Converting a DataTable into a list of typed objects puts values into the wrong properties. Column names are matched to properties by a case-insensitive substring test, but they are then read back strictly by position. So a property like ID that matches several columns, or a property that matches none, or a property of an unsupported type, shifts every later property onto the wrong column, or causes an index overrun. Null strings are not handled properly either. Each property should get its own column, with the exact name preferred. Properties with no column, or of unsupported types, should stay at their default value. Database nulls should map to null strings.

Today the column-name collector loops over the properties and, for each one, adds every column whose lowercased name contains the lowercased property name. One property can therefore add several entries and another none. ToList then walks the properties with a single index `i` into that list, advancing only when it writes a string, int, bool, DateTime, float or double. The list and the properties are not aligned, so once an "ID" property grabs "OrderID" and "CustomerID", every later property reads the wrong column. An unsupported-type property takes no slot, but its column name may already sit in the list. The string branch also compares `row[...]` to null, which a DataRow never returns. Both branches of that test do the same thing, and DBNull gets assigned to a string property.

The root problem is that position is the binding, while the producer and the consumer disagree on how many slots each property takes. I could switch ToList to look up columns by name per property. But the collector's contract is already positional, so I keep that and make it strict: exactly one entry per property. When several columns contain the name, I take the exact (case-insensitive) match, otherwise the first column that contains it. If nothing matches, the entry is null.

On the consumer side, every property must now advance `i` exactly once. A null entry skips the property. A final else covers unsupported types and advances without writing. The string branch tests against DBNull.Value and writes null in that case, and it still advances. The other type branches keep parsing via ToString. A DBNull in an int column will probably still fail to parse; that is out of scope here, but worth a look.

Tests should cover several things. A type with an "ID" property next to columns "ID" and "OrderID" must bind the exact match. A property with no column stays at its default, and later properties are still correct. A property of an unsupported type placed between supported ones must not shift the others. A DBNull string cell must come back as null.